In the SAP connector configuration, a server entry that gives only an AppServerHost still needs a separate GatewayHost and Name. A destination that gives only a MessageServerHost still needs a GatewayHost. Missing values should default to the host the user already supplied, so short configurations work without repeating the same host several times.

Today AppServerHost on PrdRegServer and MessageServerHost on PrdRegDestination are plain public fields that XmlSerializer fills in. Nothing derives other values from them. If a config leaves out GatewayHost (a member the project probably declares on both classes) or Name, they stay null. Connection setup then probably fails or uses no gateway. I plan to turn each host field into a property backed by a private field, keep the same XmlElement name, and have the setter fill GatewayHost, and Name on the server, only when they are still null. A post-deserialization pass would also work, but XmlSerializer has no built-in hook for it, and every caller would have to remember to run it.

Element order matters. If GatewayHost or Name appears before the host, the null check keeps that value. If it appears after, the explicit value overwrites the default. Either way, explicit values win. An empty string is not null, so it is kept as given. Setting the host a second time does not refresh a default that an earlier set already filled in. Tests should cover: a host alone; a host with GatewayHost and Name placed before and after it in the XML; and a destination with only MessageServerHost.